Submitting the customer create or edit form without choosing a sex option makes the controller throw instead of saving. The form should still save when the sex radio is left unselected, and the customer should get a default sex value.

Both the create and edit actions read `collection["Sexual_Radio"]`, call `ToString()` on it and pass the result to `int.Parse`. An unchecked radio button is not posted at all, so that key is missing. Depending on the collection type, the value is probably either null, which makes `ToString()` throw, or an empty value that `int.Parse` rejects. Either way, the whole save fails on a field that is only optional in the UI.

I'll switch both places to `Convert.ToInt32(collection["Sexual_Radio"])`, which returns 0 for a null string. I'm choosing that over adding a `TryParse` branch because the rest of the assignments are simple one-liners and a default of 0 is enough here. Whether 0 is a meaningful value for `Sexual` still needs a look. Non-numeric text will still throw a `FormatException`, and that's acceptable. A test should post both forms with the key missing and expect `Sexual` to be 0, and post "1" and expect 1.